The scan handling in this controller still calls the batch-number check as a method on the raw scanned text. That form no longer fits how the check is provided, so the controller needs updating. When the scanned raw text is itself a known batch, DistNumber must still be set to it, and otherwise left empty.

In two places, the raw-text fallback looks up the item code with ItemsExtensions.GetItemCode(Connection, decoder.RawData). It then sets businessItem["DistNumber"] to the raw text only when decoder.RawData.IsBatchNumber(Connection) holds, and to an empty string otherwise. The first place is where the decoded batch is empty. The second is the later path described in the comment about overwriting DistNumber. Both calls hang the batch check off the string and pass the connection as an argument. The check is probably now reached through the connection instead, much like Connection.BinEnabled elsewhere. A related controller now casts warehouseCode to string for BinEnabled, which also suggests that overload resolution on connection extensions is in play.

I will call Connection.IsBatchNumber(decoder.RawData) in both places and keep the ternary and the empty-string fallback exactly as they are, so the behaviour stays unchanged. I will not add a local wrapper on string, since that would keep two entry points alive. I still need to check for other string-receiver callers in the project. A test should pin down both paths: when the raw text is a known batch, DistNumber equals it; when it is not, DistNumber is empty.